When an organism is selected in the running simulation, the main window's 2D genes view does not update to show it. The window also still refers to the neural network display mode by a spelling that no longer matches what the view model uses. The genes view should follow the current selection, and the window should build and behave consistently with the view model again.

Today the window's constructor subscribes to the simulation's pause and main-loop-start events, but nothing tells `genes2D` when the selected organism changes, so the genes view never follows the selection. I'll subscribe to the simulation's selected-organism event and call `genes2D.DisplaySelectedItem` with the organism. The event probably fires off the UI thread, so I marshal through `_uiDispatcher`. I use `BeginInvoke` rather than `Invoke` so the simulation thread is never blocked waiting on the UI. I use Background priority, the same priority the view model uses for the indicative mode. The handler is an anonymous lambda and cannot be detached, which is probably fine for a window that lives as long as the app. I still need to check how `DisplaySelectedItem` copes with a null organism when the selection is cleared.

The view model's switch and its check in the organism-change path compare against `NeuralNetworkDisplayMode.Indicitive`. This window still uses `Indicative` in two places: the startup default and the "Indicitive" case of the menu handler. Both need to match. A test should pin that choosing an organism shows it in the genes view, and that startup and the "Indicitive" menu item set that mode.